The search views send and check event messages by bare numeric codes such as 1147 and 1169, so it is hard to tell what each message means or to match senders with listeners. The form-sync and quote-sync messages should carry readable, named message types instead, with the same behaviour.

Right now the form-sync path clears BaseLib.GlobalValues.needSynForm, builds an InfoData with InfoType 1147 and the result of GetFromKey, raises it through InfoHandler, and then sets the flag back to true. The quote-sync path does the same with needSynMarketInfo and type 1169, carrying BaseLib.GlobalValues.currSelectedStockInfo. The numbers say nothing, and a listener elsewhere in the search views already tests for 1169 to run DoOnlyShowSelectStock. A typo on either side would fail with no error.

I'll use the named InfoType members, Common_SynchroForm and Common_SynchroStockInfo, rather than local constants. The other search files are being moved to the same names, so both senders and listeners point at one definition. The named members must keep the values 1147 and 1169, or existing listeners stop matching. That is worth a look or a small test. The flag handling and payloads stay as they are.